In a diagram's ruler settings, a ruler whose Orientation is Horizontal is still stored as the vertical ruler. Its settings, such as Interval, reach the wrong ruler, and a second, vertical ruler overwrites it. Each ruler should configure and update the ruler matching its Orientation.

Right now OnInit always assigns the component to Parent.VerticalRuler, whatever Orientation says. It then sets JSProperty from GetJSNamespace(), which, per the existing comment, resolves to "rulerSettings.verticalRuler" when EjsTagIndex stays at -1 and the parent's path is "rulerSettings". So a horizontal ruler's values land under verticalRuler, and when both rulers are declared, the later one takes the same slot. I'll branch on Orientation. For Horizontal I set JSNamespace to "horizontalRuler" before computing JSProperty and store the component in Parent.HorizontalRuler. Anything else keeps the current vertical path, so the default behaviour is unchanged. Setting the namespace first is what makes the property path come out right, rather than patching JSProperty afterwards.

I still need to check that the parent exposes a HorizontalRuler setter with the same before-render semantics as VerticalRuler. The test should declare one horizontal and one vertical ruler with different intervals. It should check that the init model has each value under horizontalRuler and verticalRuler. After a re-render with a new horizontal interval, it should check that the update is pushed to "rulerSettings.horizontalRuler.interval".